The Background, which is NGUI's fall-through, misbehaves in two ways. Moving a building in arrange mode or dragging a seed or tool onto a plot also reaches the Background, and the camera pans when it should stay put. Closing an open board (BoardTH, seeds, animal, deco, shop) also takes two taps instead of one. A drag should pan only when it starts on the Background, and a single background tap should close whatever is open.

Today the camera test only drags the Background directly. Then it taps Soil#1 for BoardTH and needs two Background taps to make the board go away. The double tap says the tap that opens a board also arms the Background's flag, so the first background tap is spent before anything closes. I will make the Background pan only for drags that begin on it, and let the opening tap arm the flag so that the next background tap closes the board. The other fix that comes to mind is to guard each building or seed drag so it ignores the Background. That would spread the check everywhere. Keeping it on the Background's own drag start is narrower.

The test now first moves GranaryBase in arrange mode, harvests Soil#1 and plants Wheat on it. It asserts "Soil#1 (Wheat sprout)" and that the camera is still at 0,0. Because Soil#1 is now sown, the BoardTH check moves to Soil#2 and needs only one Background tap. The RuleTests theory checks the same one-tap close for each board type. The guide test tightens too: it harvests and replants only Soil#1, and the new-game data probably has to seed one Wheat so that the first feed still finds two.